The app needs two new screens: MQTT settings and a reading view. They should be reachable through bindings the same way Main, Devices, Detail and Setting are. Both depend on the language manager and on a data service backed by Access. Today none of these are registered with the IoC container, so the views can't resolve them. The detail and air-profile settings views should also follow the selected device without being pushed to explicitly.

The locator currently registers the log, SessionManager, ConstValues, the requesters and the existing view models (DevicesViewModel, DetailViewModel, SettingViewModel, and so on). Each view model is exposed as a property that calls ServiceLocator.Current.GetInstance. There is no registration for LanguageManager or for any data service, and nothing for MQTT or reading view models. SimpleIoc therefore can't build MqttViewModel or ReadingViewModel, or anything whose constructor probably asks for LanguageManager or IDataService. I am registering LanguageManager as a concrete singleton and binding IDataService to AccessDataService. Binding to the interface lets consumers stay unaware of Access. I am also registering MqttViewModel and ReadingViewModel and exposing Mqtt and Reading properties that views can bind to. I still need to check the constructors of both new view models, so that every dependency they request is actually registered.

For selection, DetailViewModel and AirProfileSettingViewModel will subscribe to PropertyChangedMessage<IDevice> on MessengerToken.SelectDevice, so they no longer depend on a direct push. DetailViewModel should ignore a null NewValue. AirProfileSettingViewModel also needs its chart value collections initialised so they are never null. A test should confirm that the locator resolves Mqtt and Reading, and that an IDataService lookup returns an AccessDataService. It should also check that sending a SelectDevice message with a device updates DetailViewModel, while a null value leaves it unchanged.